Screen and window captures look washed out and banded because every captured frame is squeezed into a 16-bit colour format. Gradients, photos and subtle UI shades lose detail in recordings and GIFs. Captures of the full primary screen and of a selected window should keep full 24-bit colour, so the output matches what the user actually sees.

Right now the capture path allocates its Bitmap as PixelFormat.Format16bppRgb565 in two places: the full-screen branch, sized to Screen.PrimaryScreen.Bounds, and the window branch, sized from windowRect. Graphics.CopyFromScreen then draws into that 5-6-5 surface, so each channel is quantised down to 5 or 6 bits before anything else sees the image. The class-level setPixelFormat field, described as the colour richness of the recording, is also set to the same 16-bit format. That truncation is the cause of the banding. I'll switch all three to Format24bppRgb. Alpha isn't needed for a screen grab, so a 32bpp ARGB format would only add memory cost without any gain.

Keeping these three consistent matters. If setPixelFormat is probably used later when frames are copied or encoded, leaving it at 16 bits would bring the banding back downstream. Any consumer that assumes a 2-bytes-per-pixel stride, or that hardcodes the 16-bit format, still needs a check. Each frame now takes 3 bytes per pixel, up from 2, so memory and GIF/video size grow by about half. I accept that trade. A test should capture a known gradient or a solid colour that has no exact RGB565 equivalent, then assert that the resulting bitmap's PixelFormat is Format24bppRgb and that the pixel values round-trip exactly.